Notification mails scheduled through the job script break or get mangled when the subject or body contains a single quote, a backslash or a line break. The text is spliced into quoted literals of the generated `CMailer.sendMessageToDelegates` call. Such messages should arrive intact, with their wording and line breaks preserved.

Here the code fills `sText` from a template, puts the assignee list in place of `<Assignees>`, and appends `sSubject` and `sText` to `sbCommand` to build a `CMailer.sendMessageToDelegates([...], [...], ...)` call for the job. Per the comment I'm adding, these values end up inside single-quoted literals of the script. A stray apostrophe in a name or sentence, or a raw CR/LF from the template, therefore ends the literal early or splits the statement, and the job fails or sends mangled text. I'll escape backslashes first, then `'`, `\r` and `\n`, on both strings, after the assignee substitution so assignee names are covered too. Backslash has to go first, or the escapes I add would be doubled. A general encoder isn't clearly available for the script's dialect, and this small set matches the failures.

The alerts class builds the same call from `htmlTemplate` and `title`, so it needs the same escaping. It also looks like it lacks the opening quote before `htmlTemplate` after `null, `, and that should be fixed there as well. A test should feed subjects and bodies with apostrophes, backslashes and multi-line text and check that the generated command contains `\'`, `\\`, `\r` and `\n` in the right order, with the literals properly closed.